In ChengJiuManager, two small helpers build a formatted string, store it in a local variable, and return that variable on the next line. This adds noise without adding clarity. Simplify them to return the formatted string directly. The produced path and header text must stay exactly the same.

GetChengJiuPath joins Application.persistentDataPath, "/sims_chengjiu" and ".xml" with string.Format into a local named path, then returns it. SaveFileHeader does the same thing with a local named head. It formats the kakaku opening tag, whose attributes are the QQ group from GlobaleData.GetQQString() and the fixed notice text. In both methods the temporary is used only once. I will return the string.Format call directly. The format strings and arguments stay character for character the same, so the save path and the header written into the achievement file cannot change.

I am deliberately not switching to Path.Combine or string interpolation here. Path.Combine could treat the leading slash differently, and any change to the header text could affect how existing saves are read. No callers need updating, because both signatures stay the same. If there is a test, it should check that both methods still return exactly the same strings as before.